When reading an STB 2.0 SRC beam section, the concrete and steel figure parsers mis-route grandchild elements. Once one shape kind appears, such as a Straight element, every later grandchild of the same figure is handled as that kind. That includes a following Taper or Haunch element, a comment, or whitespace text. The result is wrong or corrupted section data for mixed or commented figures. Each grandchild should be handled by its own element name only, and nodes that match no shape kind should write nothing. The CENTER-to-START/END fill-in for haunch and joint slots must keep working whenever those slots were populated.

In the SRC beam section parsing, the concrete figure block declares isStraight, isTaper and isHaunch before the loop over grandChildList. Each switch case only sets a flag to true and nothing sets it back to false. The steel figure block does the same with isStraight, isTaper, isJoint, isHaunch and isFiveTypes. The branches after the switch test the flags in a fixed order: Straight, Taper, Haunch for concrete, and Straight, Taper, Joint, Haunch, FiveTypes for steel. So once an earlier flag is set, it takes every later grandchild. A comment or whitespace node after a Straight element matches no case, but it still goes into the Straight branch and overwrites that slot using attributes read from a node that has none. A Taper element after a Straight one is treated as Straight too.

The cause is that the flags have figure-wide lifetime when their meaning should be per grandchild. The simplest fix is to clear all the flags at the top of each iteration, before the switch. Then a grandchild is routed only by its own Name, and any other node leaves every flag false and writes nothing. That matches what the existing comment about ChildNodes already claims. I'll keep the declarations where they are so the rest of the block doesn't move.

Clearing the flags breaks the fill-in steps after the loop, because they depend on those flags. The concrete `if (isHaunch)` fill-in and the steel `if (isJoint)` and `if (isHaunch)` fill-ins would now reflect only the last grandchild. A haunch figure whose last child is a comment would lose its fill-in. These checks should ask whether the slot array exists instead. That means testing StbSecFigureBeam_SRC.StbSecBeam_SRC_Haunch, StbSecSteelFigureBeam_SRC.StbSecSteelBeam_SRC_Joint and StbSecSteelFigureBeam_SRC.StbSecSteelBeam_SRC_Haunch for non-null. The array probably only gets allocated when a grandchild of that kind is handled, so this carries the same meaning as the old flag without being sticky. I should confirm that these arrays start out null and are not pre-allocated elsewhere. Otherwise the fill-in would run for figures with no haunch or joint. Even then it would be harmless, because it already requires CENTER to be present.

I could have moved the flag declarations inside the loop, or used a separate "seen" flag for the fill-in. Resetting in place is the smaller change, and the array check is more direct than keeping a second flag. The fill-in really cares about what was stored, not about which names passed by.

Some edge cases carry over unchanged. When CENTER is absent, nothing is filled, and START or END may stay null, so consumers must still allow null entries. A figure with only whitespace or comments leaves every slot untouched, as it did before. Duplicate elements of the same kind still write to the same slot by position, as before. The comments in both blocks that describe sticky flags must be rewritten so they don't mislead the next reader.

Tests should cover several cases. A concrete figure with Straight followed by a comment must keep the Straight values. A figure mixing Straight and Taper elements must route each one to its own slot. A Haunch figure whose CENTER element is followed by a comment must still copy CENTER into START and END. On the steel side, a Joint figure ending in whitespace must still get its START and END copies with an empty pos_name. Haunch and FiveTypes elements in the same steel figure must not bleed into one another.